Retargeting a running Matrix3D animation misbehaves. When SetNewToValue is called mid-animation, the new segment does not span its full fraction from 0 to 1 over the remaining clock time, so it never fully reaches the new target. Also, the "ignore a repeated target" check is shared across every animation instance, so one instance's target can make another silently ignore a real retarget. Each animation should reach its new target and track repeats independently.

Today SetNewToValue records the clock's current progress in _pastProgress and starts the new segment from _currentValue. The comment's own example shows the result: retarget at 0.4, and a tick at 0.7 gives a fraction of 0.3. At progress 1.0 the fraction is only 0.6, so the matrix ends 60% of the way to the target. The documented _progressMultiplier exists to scale each tick's fraction, but nothing sets it away from 1.0. I'll set it in SetNewToValue to 1 / (1 − _pastProgress), so the remaining span maps to 0..1 (0.3 / 0.6 = 0.5 in the example). If _pastProgress is already 1, that would divide by zero, so I fall back to 1.0 there.

The duplicate check compares against a static _previousMatrix that starts as Identity. It is shared by all instances, so two animations retargeted to the same matrix interfere. There is also a first-call problem: a first request to animate to Identity is dropped. I'll make the field per instance and add a _hasPreviousMatrix flag, so the very first target is always accepted. I'll update the doc comments to match. Tests should cover three things: after a retarget at 0.4, a tick at 0.7 gives fraction 0.5 and progress 1.0 lands exactly on the new target; a first call with Identity takes effect; and two instances given the same target each retarget independently.